Saving an edited query drag definition goes wrong. The update writes the forward-sum flag into a parameter slot that another field already uses. So one of the two values is lost or mis-bound, and the update can fail or store bad data. Updates should persist every field correctly.

GetUpdateParams builds a fixed-size array of IDaParameter, currently sized 23. Each field's parameter goes into a hard-coded index. The QDD_ForwardSum parameter, an Int32 converted from queryDragDefine.ForwardSum, is placed at index 15. Index 15 is probably already taken by an earlier field in the sequence, so one of the two assignments overwrites the other. The forward-sum slot looks like it was added later and dropped into a reused index. The fix is to give ForwardSum its own slot. I grow the array to 24 and store the parameter at index 23, the new last position, rather than renumbering every following assignment.

I still need to check that no other assignment writes to 23. I also need to confirm that index 15 is then filled by its intended field, so no slot is left null. I need to check that the update SQL refers to QDD_ForwardSum by name. The insert-parameter builder may have the same pattern and should be checked too. A test should update a definition, reload it, and assert that ForwardSum and the field at index 15 both round-trip.